Skill and effect views have no command context of their own for a lighting effect. They can only use the general lighting-effect context, which cannot carry a feedback id as an unsigned value. It also cannot ask for the caster to be hidden while the effect plays. Skill views need both to pass their effect requests through.

Today the command contexts in this namespace include LightingEffectContext and LightingEffectStopContext, but nothing suited to skill effect views. A skill effect needs the same placement data as a lighting effect: id, source and target, centre and target points, and coordinate space. On top of that it needs a uint feedback id and a flag to hide the caster. I'd rather not widen LightingEffectContext itself, because other callers of that context would then see a field they never set. So I'm adding a separate cmd_Base subclass with those fields, including bhide.

Because these contexts are pooled and reused, ReSet must clear every field. That means zeroing the ids, setting both points to Vector3.zero, restoring WorldSpace, and setting bhide to false, so that a recycled instance never hides a caster by accident. A test should pin that ReSet leaves a dirtied instance at exactly those defaults. Callers that build skill effect commands probably still need a look to switch over.